The UI tests open the main screen's menu items, such as Options, by reflecting into a private method named DropDownItemsClicked on the screen. That method is probably going away or changing, which would break the tests. The tests should open menu items the way a user does, by clicking the item itself.

Right now, IncomingCallPopsUpItsWindowAndIsAnsweredThere opens the options dialog by looking up the private method DropDownItemsClicked on m_Screen through GetMethod with the All binding flags. It passes the string "tsmOptions" and queues the call on the main thread through BeginInvoke. That ties the test to an internal dispatcher and its string-keyed signature. I probably need to drop it because the screen's menu handling is being reworked. A better way is to fetch the tsmOptions field through ConferenceCa.Field, cast it to ToolStripItem, and call PerformClick. This goes through whatever click handler is actually wired up.

I keep BeginInvoke because the options dialog is probably modal. A synchronous call would block until the dialog closes, so the call has to stay queued while OpenForm waits for the dialog. The same swap is needed in OptionsTests, NetworkDriver and the console Menu helper. ScreenTests has a test that depends on DropDownItemsClicked with no item-click equivalent, and I remove it. The test itself should still show that the options dialog opens from a real click.